Two problems need fixing. A button marked invisible is still drawn on screen: CheckHighlight already skips it, but Draw does not. Separately, when the ball rolls into the bottom-right corner of the 960×544 level, the wall-collision scan reads pixels past the right and bottom edges of the level buffer, which can break or misbehave right at the screen edge. Hidden buttons should stay hidden, and the ball should come to rest cleanly against the screen edge.

The button list's Draw loop walks every node and always calls drawAtPointScale with the button's position offset by a quarter of the texture's width and height, and its scale. It never looks at gb.Visible, so a button that is hidden for hit-testing still appears. The fix is to guard the draw call on Visible, matching how the highlight logic already treats hidden buttons. I'll extend the existing highlight test, which creates three buttons and hides the third. It will clear SampleDraw.frame, call Draw, and expect exactly two draws. For Draw to run in the test, the shared button texture needs Init() called in setup, probably so that its Width and Height are valid.

The collision code in MoveBall scans a 33×33 window centred on the ball, using nBX+l-16 and nBY+k-16 for l and k from 0 to 32, and passes each point to GetWall. Near the right or bottom edge, those coordinates go past 959 or 543. I will clamp them with Math.Min to 959 and 543. That way the edge pixel is read again instead of reading outside the buffer, and the screen edge acts like a solid boundary. Adding a bounds check inside GetWall is another option, but clamping at the call site keeps the change local to the scan. The low side, where nBX-16 can go below zero, is not touched by this clamp and still needs a look.

The wall test becomes WallReflectsTheBallAndTheScreenEdgeStopsIt. After the reflection check, it clears the buffer, puts the ball at (943, 527) with velocity (2, 2), calls MoveBall once, and expects the ball at exactly (944, 528).